There are three small correctness bugs to fix. First, the 768x384 sprite list is set up with a vertical half-size of 348/2 instead of 384/2, so sprites of that size are offset wrongly. Second, the natural-order string comparer throws or misorders when numeric chunks are too long to fit an int. Third, the array "contains" helper throws when an element is null. All three should behave correctly on every input.

The sn768x384 constructor call passes (348 / 2) as the fourth argument, while every neighbouring entry passes half of its own height. That is clearly a typo, and I fix it to (384 / 2). In AlphanumComparator, numeric chunks go through Convert.ToInt32. A run of digits longer than int can hold, such as a long timestamp or ID in a file name, throws an OverflowException, and the whole sort fails. Switching to long only moves the limit. Instead I compare the digit strings themselves. I trim leading zeros, and then a shorter string is the smaller number. When the lengths are equal, an ordinal compare gives numeric order because every character is a digit. I wrap that ordinal compare in Math.Sign so the result stays -1, 0 or 1 as before. An all-zero chunk trims to an empty string, which still sorts below any nonzero number, so that case is fine. Chunks like "007" and "7" now compare equal, which matches the old integer behaviour.

In the generic array contains helper, Array[i].Equals(Item) throws a NullReferenceException when an element is null. EqualityComparer<T>.Default handles nulls and uses IEquatable<T> where a type provides it, so it is the right fix. Tests should cover digit runs longer than int, zero-padded numbers, and a null element in the array, searching both for null and for a non-null item.